When the admin tool is started with a banks file path on the command line, a relative path is looked up in the program's own folder instead of the folder the user started it from. A relative command-line path should resolve from the current directory, while the configured default keeps resolving from the program folder.

Right now Main takes sBanksFile either from the second argument or from the BanksFile app setting, and then always loads it through Path.Combine with AppDomain.CurrentDomain.BaseDirectory. An absolute path survives that, because Path.Combine returns the second path when it is rooted. A relative path typed on the command line, though, ends up under the executable's folder. Someone running the tool from another directory, or a launcher that passes a path relative to its own working directory, gets the wrong file or a load failure.

The fix is to resolve each source on its own. I use Path.GetFullPath for the argument so it follows the current directory, and I keep the BaseDirectory combine only for the app setting, where a relative value in the config file is meant to sit beside the exe. FinBanksFile.Load then receives a path that is already full. Rooted paths behave as before in both cases. A test should pin down that a relative argument resolves against the current directory and that the configured name still resolves next to the executable.